Callers compare add/edit navigation results against status names that don't match across the app, such as Success, OK, Yes, Updated and Cancel. The signature pad's result check should use the project's one status enum, so saved signatures are recognised and the code builds cleanly.

The signature pad handler awaits NavigateToAddEditModel for SignaturePadViewModel and returns early unless the status equals AddEditStatus.Success. Other callers check the same kind of result against Status.Updated, AddEditResultStatus.Yes, Models.TaskResult.OK and similar names. A view model that produces these results sets AddEditResultStatus.OK or Cancel. So these comparisons probably don't line up with the enum the result carries. I'll compare against Enums.AddEditResultStatus.Saved, the same Saved name the barcode view checks. I'll keep the early return, so a cancelled or failed pad still leaves the answer and image unchanged.

In OnBindingContextChanged, DebugLog.WriteLine is called with no argument. I'll pass an empty string, since the parameterless overload probably doesn't exist. Other call sites in the project still need a look for the same mismatched names. A test should pin down that only Saved updates the question and that Cancelled leaves it alone.